Inserting a range into the collection at an index currently places the items in reverse order. Comparing two collections for equality throws when this collection holds a null element. Inserted ranges should keep their original order, and equality should handle null elements without throwing.

The range-insert method loops over the incoming collection and calls Insert with the same index for every item. Each new item lands in front of the one inserted before it, so inserting [a, b] at 0 into [x] gives [b, a, x]. Callers expect [a, b, x], matching List<T>.InsertRange. The simplest fix is to advance the index after each insert, so every item goes right after the previous one. Buffering the input and inserting it in reverse would also work, but it costs an extra copy for no gain. The null check on collection stays in front of the loop. Whether index itself gets range-checked still needs a look.

The equality loop calls this[i].Equals(other[i]), which throws NullReferenceException when this[i] is null. Switching to the static object.Equals treats two nulls as equal and null against a non-null as unequal, and otherwise still calls the element's own Equals. Tests should pin down that inserting [a, b] at 0 into [x] gives [a, b, x], along with inserts at the end and in the middle. They should also cover equality for collections holding nulls in matching positions and in mismatched positions.